When printing with a fixed photo size (anything other than full page), the picture comes out distorted or cropped, because it is forced into the photo size box whatever its own proportions. The image should shrink to fit inside that box while keeping its aspect ratio, and still be centred on the white page.

For a selected photo size other than "psFullPage", the code converts the size through GetPhotoSize. When imgh is larger than the resulting height, it calls ResizeImage with the box's exact width and height and then centres the result with CreateImageInPageSize. ResizeImage covers the box it is given, so an image whose aspect ratio differs from the box's ends up filling it completely, overflowing in one direction. That is the bug.

I'd rather not change ResizeImage, since other callers probably depend on its cover behaviour; that still needs checking. Instead I compute a fit factor, the smaller of the box width over _imageSize.Width and the box height over _imageSize.Height, and pass ResizeImage a box at the image's own aspect. Cover and fit are the same when the aspects match, so the existing call does the right thing unchanged. The imgh guard and the centring stay as they are. A zero-sized _imageSize would divide by zero, so I need to confirm it is always set by this point. Tests should use a landscape and a portrait image against one box. Each should keep its aspect ratio, fit inside the box, and touch the box on exactly one side.